Tests that reach a new level part-way through, such as after a results screen or a scene reload, each repeat the same steps by hand: wait for the level intro to fade in, press start, then find the robot. That repetition is noisy and easy to get out of step. These tests should share the same start-the-level behaviour that the initial level start already uses.

In this trigger test, once the loaded level becomes 4, I step once, run until the UILevelIntroController's canvas group alpha reaches 1.0 with a limit of 60, call StartLevel, and then Find the PlayerScript again. The base GameTest helper that boots and starts a scene already does exactly this sequence. Copying it means any change to how the intro gates a level has to be made in several places. The game flow test after ReloadCurrentScene has the same copy. So I'm moving the tail of that helper into a protected static PressStart that returns the robot. The scene-starting helper will call it, and these tests will call it directly, reassigning robot.

The robot has to be found again after the new level loads, because the old reference belongs to the previous scene. Having PressStart return the PlayerScript keeps that reassignment in one obvious place. The behaviour stays the same, so the existing assertions still pin things down: the robot is parented to the lift and waits in WaitingForMagnet once the ResultsScreen appears.